The bus wrapper's Request method never sends anything to RabbitMQ and never returns a response. Its try block just breaks out of the retry loop, so callers get a completed Task with no data. Request should carry out the RPC call and return the typed response, keeping the existing retry behaviour.

Today Request<TRequest, TResponse> is declared as returning a plain Task. It counts attempts in qtdTentativas, and inside the loop the try block only does a break, so the retry and catch logic never runs anything useful. The constraint TRequest : IRequest<TResponse> already ties the request to a response type, but no response ever reaches the caller. I'm changing the return type to Task<TResponse>. Inside the try I return the result of m_BusRabbit.Rpc.RequestAsync<TRequest, TResponse>, passing the request, the cancellation token and the configure callback. When configure is null I pass a no-op lambda. I await with ConfigureAwait(false). Returning straight from the try means a success exits the loop, and a failure drops into the existing catch and retry path.

The bus setup is moving to AddEasyNetQ with System.Text.Json, and ICallebexNotification is gaining a parameterless constructor, probably for deserialization. Any caller that awaited the old non-generic Task still needs checking now that the method returns a value. A test should check that a successful reply is returned unchanged, that a null configure does not throw, and that a transient failure is retried before an exception comes out.